The numeric audit of specialist transcripts is too lenient. The ×100 and ×0.01 scalings meant for "a fraction stated in percent" apply to every figure, whatever its unit. So a temperature, voltage or current in a reply can count as cited just because some tool number is 100 times larger or smaller. A percent figure can also be matched through the milli- and micro-prefix scalings. The percent scaling should apply only to figures stated in %, and the SI prefix scalings only to the other units. Without that, made-up figures slip past the uncited count and the eval's claim metrics can't be trusted.

Today every claimed figure is checked against a single scale list, s_scales, which holds 1, 1e3, 1e-3, 1e6, 1e-6, 100 and 0.01. Cites tries each tool number times each scale against the claim, within the precision tolerance derived from the stated digits. The doc comment says ×100 is for a fraction stated in percent, but nothing enforces that. A claim like "85 °C" is cited by any tool value of 0.85 or 8500. A percent claim can be matched through 1e3 or 1e-6, which has no physical meaning. That is how fabricated figures pass as sourced.

The loop already knows each claim's unit. The claim pattern probably captures it in a "unit" group, since the loop reads match.Groups["unit"]. So the fix is to pick the scale set per claim. Figures in % get their own set with only 1 and 100: the tool gives either the percentage itself or a fraction that the reply multiplies up. All other units get the SI-prefix set, 1 and ±10^3 and ±10^6, with no 100 or 0.01. Cites takes the chosen array as a parameter instead of reading the static field. I also fix the doc comment's punctuation so the ×100 clause clearly stands apart from the prefix scalings.

I drop 0.01 from the percent set as well. A reply stating a plain fraction carries no unit, so it is probably not a claim at all. A percent figure reported from a fraction is covered by ×100. The tolerance rule and the 1e-9 relative floor stay as they are, and the same scale choice applies to both the sourced and echoed lookups. That way echo-only counting follows the same rules.

A test should run a scripted turn whose reply mixes figures the tool produced, including one that only matches after prefix scaling (mW against W). It should include a temperature no tool produced, plus a figure only a failed call echoed. The counts must come out with exactly one uncited and one echo-only claim. The power eval keystones should still sweep with zero uncited claims, which shows the tighter matching doesn't reject legitimate percent or prefixed figures.